FileBoard's settings object already knows how to serialize its own fields, such as the library view, window state and splash-window preference. Nothing persists it between runs, so every launch starts from defaults and user choices are lost. The settings need to be written to a file in the user's local application data area and read back at startup. Unreadable settings, or an older settings file written in a different serialization format, must not crash the app. In those cases the app should quietly fall back to default settings.

Today the settings class implements custom serialization through GetObjectData, writing entries like LibView, LibWindowState and LibShowSplashWindow. No code opens a file, so the data never reaches disk. I plan to add a static load method and an instance save method on the class itself. That keeps callers simple: the library window can probably call load at startup and save on close, though I still need to check where those calls belong. The file path is fixed at setting.xml under LocalApplicationData in the BRIRITO Factory\FileBoard\DB1.0 folder.

Loading has to be forgiving. If the file can't be opened, for example on first run or when the folder is missing, I return a fresh default instance. I try BinaryFormatter first. If that throws, I seek back to the start and try SoapFormatter, because the ".xml" name suggests some existing files may be in SOAP form. If both fail, the result is defaults. Saving always writes binary. It uses OpenOrCreate followed by SetLength(0) so a shorter payload doesn't leave stale trailing bytes. If opening fails, save returns silently.

A few edge cases remain. Saving does not create the directory, so a first save on a clean machine probably fails quietly until something else creates that folder; I should check whether anything does. Exceptions thrown during Serialize are not caught, and the stream is not in a using block. Tests should cover four cases: loading with a missing file gives defaults, a binary round-trip preserves the fields, a SOAP-formatted file still loads, and a corrupt file gives defaults. The project also needs a reference to the SOAP formatter assembly.